When the settings are built from the three check boxes, the first and second boxes are encoded with the wrong bits. Today the first box contributes 1 and the second contributes 2. The layout that is wanted is first 2, second 1, third 4. As a result, a user who ticks only the first option sends a value that means the second option, and the reverse. Please swap those two bits so the flags match the expected layout. Third-box behaviour and the all-checked value of 7 should stay as they are.

The settings are built by a small state machine driven by a step table. ReadSelection clears flags, reads FirstCheckBox, and moves to state 31 if the box is checked or 32 if not. Slot 31 holds AddFirstFlag, which ORs in 1, reads SecondCheckBox and goes to 33 or 34. Slot 33 holds AddSecondFlag, which ORs in 2, reads ThirdCheckBox and goes to 35 or 36. State 35, BuildSettingsWithThirdFlag, ORs in 4 before calling BuildSettings. So a checked first box ends up as bit value 1 and a checked second box as 2, which is the mapping that is wrong.

I could change the OR constants inside the two steps directly. Instead, I keep each step's constant and move the steps around. AddSecondFlag (OR 2) goes into slot 31 and now reads SecondCheckBox with targets 33/34. AddFirstFlag (OR 1) goes into slot 33 and now reads ThirdCheckBox with targets 35/36. This way each step keeps a fixed bit, and only its position and its next test change. The table entries in the other file and the transitions in both step bodies have to move together. If they don't, the walk would read the wrong box or skip one. The checked and unchecked branches of CheckSecondOption (32) and CheckThirdOption (34) probably already point at 33/34 and 35/36, but that still needs a look.

The comments describing the bits go stale with this, so I update them. That covers the description in ReadSelection, the state numbers in the two add steps, and the first-plus-third example in BuildSettingsWithThirdFlag, which becomes 2 | 4 = 6. Reading .Value on an indeterminate check box still throws, and I leave that alone. A test should pin down the results for each combination: only first gives 2, only second gives 1, only third gives 4, first and third give 6, all three give 7, none gives 0.